The shared state class AppState has had its members renamed, and several names shift by one letter. The busy flag this code writes as AppState.ms is now AppState.mr. The name mr itself now belongs to a different flag, now called mq. Until every use across MainForm follows the new names, handlers write to one flag while the navigation check in ProcessNavigation reads another. Confirm, scroll and list-settings handling could then misbehave. All reads and writes of this flag need to agree again.

Throughout this file the select, scroll and list-screen handlers set the flag to true when they start something: the Keys7p path and the ScrollState.w == 1.0 step that drops w to 0.89. They clear it in the RotatePlus90 branch, in the early return that follows setting te (to 405 or otherwise) and in the shared tail. ProcessNavigation reads the same flag as !AppState.mr when it decides whether pz becomes 1. So every writer has to use exactly the name that check reads.

The tricky part is that the names are shifted, not made new. mr already exists and becomes mq. be becomes bd, dx becomes dw and en becomes em. Because the old names still point at real members, a partial update probably still compiles but quietly binds to the wrong flag. So I can't rely on the compiler alone. I have to carry out the whole chain of renames together across every MainForm part. The window-handle check in the other file has to move from mr to mq before ms can become mr. Adding aliases or keeping both names would hide exactly this mistake, so I'm not doing that. The order of operations in this file stays the same, including the non-short-circuit & that reads GameList.i[or], and only the member names change. The other files not yet looked at still need a check for leftover ms, be, dx and en uses.

A test should check several things. A confirm on screen 25 sets the flag that ProcessNavigation reads, so pz is not set to 1 on that pass. The RotatePlus90 branch and the list-screen tail clear that same flag. The focus-handling path in the other file still reads its own flag, not this one.